The update/loading screen does not build. Its calls to the shared managers (save data, local settings, resource update, scene loading and the timed-task runner) point at types under the `Util` namespace, but those managers are not there. The `Util` namespace only holds the generic singleton base and the asset-bundle downloader. As a result the start-up flow cannot compile: showing "Loading...", reading or saving goods data, checking resources, loading the hall scene and restoring volume settings.

The screen should reach the same managers the rest of the game uses, with no change in behaviour.

Today the update view reaches its managers through `Util.Singleton<Util.X>.Instance` for `TimeTaskManager`, `SaveDataManager`, `UpdateManager`, `SceneManager` and `LocalDataManager`. Only the generic `Singleton<T>` lives in `Util`, alongside `LoadAssetBundleManager` and `dlg_OnAssetBundleDownLoadOver`. The timed-task runner is declared at global scope, as `TimeTaskManager : Util.Singleton<TimeTaskManager>`. The view itself already writes `Util.Singleton<SaveDataManager>.Instance.ReadGamePlayTime()` in the data-loading block without qualifying the type argument. That tells me `SaveDataManager` is a global type too, and the `Util.`-prefixed type arguments are simply wrong names that cannot resolve.

The fix is to keep `Util.Singleton<...>` but drop the `Util.` prefix on each type argument. The base class really is in `Util`, so that qualification stays. `Util.LoadAssetBundleManager.Instance` also stays as it is, because that class does live in `Util` and has its own static `Instance`.

I considered the opposite approach: moving the managers into `Util` so the existing references resolve. The call in the same file that already uses the bare `SaveDataManager` shows other code depends on the global names. Moving the types would break those callers and probably many elsewhere. A `using` alias is another option, but it would hide the mismatch instead of fixing it. Correcting the type arguments at each call site is the smallest change and matches how the rest of the view is written.

One name needs care. `SceneManager` is also a UnityEngine type, `UnityEngine.SceneManagement.SceneManager`. If this file imports that namespace, the bare name in `loadScene` could become ambiguous or bind to Unity's static class, which has no `Instance`. I still need to check the file's usings, and qualify the project type if there is a clash. Also, the `where T : Singleton<T>, new()` constraint means each of these managers must derive from `Util.Singleton<itself>` with a parameterless constructor. For `TimeTaskManager` that holds. For the others it probably holds, given the existing `SaveDataManager` call compiles, but I'll confirm `UpdateManager`, `SceneManager` and `LocalDataManager`.

Behaviour should be identical once things resolve. Calling `start()` twice only creates the runner object once, since it checks `m_Runner == null`, so re-entering the view is harmless. The network-failure paths still read the previously saved goods data before invoking `DoLogin`. Those `Invoke` calls look methods up by string, so I'm leaving the names `DoLogin` and `ReConnectLogin` alone. The three platform download callbacks keep calling `ToLogin`, `CheckRes` and `AppInit.SaveData` in the same order. `CheckRes` therefore still runs twice on those paths, once inside `ToLogin` and once after it, as it did before.

The first thing to pin down is that the project compiles. After that, a test should check four things. Opening the view starts the task runner, so a task added with some interval fires after that many seconds of game time. In offline mode `ToLogin` reads the saved goods data and reaches `DoLogin`. The music and effect volumes fall back to 1 when nothing is stored. `loadScene` returns a non-null async operation for "SeekHall".